The data layer converts T-SQL to HANA through the external Boyum.TSQLToHANA converter. That package is being replaced by the in-house Elderix.TSQLToHANA converter. CommandTextAsHanaSql and the other HANA callers should produce HANA SQL through the in-house converter, with behaviour that tests can pin down.

Today CommandTextAsHanaSql calls Boyum.TSQLToHANA.Converter.ConvertToHANA(CommandText, true, false, null) first. It does this even with no parameters, so the converter sees @names and not literals. Afterwards it swaps each parameter name for its literal. The new Elderix.TSQLToHANA.Converter takes the text, quoteIdentifiers and an optional upperCaseIdentifiers, and has no fourth argument. So I drop the trailing null and keep true, false. I keep the call before the parameter check so literal values never pass through the converter. The new converter leaves @parameters, string literals and comments untouched, so the later name replacement still works. I also fix the header comment to name Elderix.

The other places using Boyum.TSQLToHANA need their using switched. A stale Elderix.TSQLtoHANA.Library import elsewhere goes too. Tests should pin down these cases:
- With no parameters, "SELECT 1 FROM T" becomes SELECT 1 FROM "T".
- Bracketed names like [@T] come out double-quoted.
- Parameter literals, including escaped quotes and dates, end up in the converted text.